Reading the BilledMeter or Customer navigation property on these models throws when the foreign key points at a row that no longer exists or was never stored. For a missing related record the property should return null, as it already does when the key is below 1, so one dangling reference does not break a whole page or service call.

Today the getters for BilledMeterBilledMeterFK and CustomerCustomerFK return null when the key is below 1. Otherwise they run a SELECT by EntryID through DTO.BilledMeter_X or DTO.Customer_X and take element [0] of the result. If the query returns no rows, that indexer throws instead of yielding nothing. I could guard each call with a count check or a try/catch, but FirstOrDefault() expresses "zero or one" directly and keeps each getter on one line. The same pattern appears across many generated models, so I'm applying the identical fix everywhere. That requires System.Linq, and I still need to check whether this file already imports it.

One edge case: a missing row leaves the cache field null, so every later access queries again. I accept that rather than adding a separate "looked up" flag. Tests should pin three cases: a key below 1 returns null without a query, a key with no matching row returns null, and a valid key returns the entity and caches it.